WTAppLauncher can't be told which application executable to start: its constructor takes only a database path, and every caller has to supply that path itself. Callers should be able to pass the application path, and when no database path is given the launcher should use the standard installed database location.

Today the public WTAppLauncher constructor takes a single dbpath and stores it in DBPath. It never forwards anything to its base constructor. The protected parameterless constructor chains with "", so DBPath ends up empty. DBManagerAppLauncher passes its path to base(dbManagerPath), which suggests the base is probably AppLauncher with a path-taking constructor. I will make WTAppLauncher take appPath first and forward it to base, then take an optional dbPath. Only null falls back to WTIO.LanriNorMDEPath, which probably lives in a new partial piece of WTIO (that class is becoming partial). An explicit empty string is kept as given. The side effect is that the protected constructor now gives the default DB path instead of "".

The parameter order changes, so every existing one-argument caller would silently treat its database path as the app path. WTExpertsAppLauncher must pass ("", dbpath). The WTExpertAppLauncher call site in the entity code also needs reordering, and other callers still need a look. DBManagerAppLauncher gets a "" default so it can be built without arguments. Tests should pin down three things: null dbPath yields LanriNorMDEPath, "" stays "", and appPath reaches the base.